The title-bar text buttons ("···" for chat settings, "···" for group settings, "红包" for red packets) are each set up with the same copied block of docking, width, alignment, cursor, visibility and click handling. This copying invites drift when one is edited. They should share one setup and keep their current look and behaviour.

Right now InitChatSettings sets the text, right docking, width of 56, centred alignment, hand cursor and hidden state on lblChatSet by hand. It also wires a MouseClick that opens chat settings only on a left click, then adds the label to pnlHead. InitGroupChat and InitRedPackets repeat the same steps, differing only in the text and the action. I'll pull this into one private helper on the partial form next to RunOnUi. It takes the label, the text and an Action to run on a left click.

Only the per-button styling stays at each call site: the 18-pixel font for the "···" labels and the red ForeColor for the packet label. A test should pin down that each label still starts hidden, is docked right at width 56 and is attached to pnlHead. It should also check that only a left click fires the matching open method. The Register calls after setup stay the same in each method.